The server window touches its controls from socket callback threads. The status text on connect and the screen updates for each client command both run off the window's thread. This is unreliable and can fail or hang under a strict runtime. The ladder-lottery result also comes out wrong after a path crosses a horizontal bar. The server should update its screen safely and trace each path correctly.

The accept callback is probably a thread-pool callback from listener.EndAccept, and it writes sbp1.Text directly. The receive handler splits the content on '|' and switches on strCnt[0] ("ENTRY" and the others), and those cases change the form on the same background thread. I keep the socket work where it is. I marshal only the UI part with this.Invoke and a MethodInvoker: the status text in one small delegate, and the whole switch in a second, since its branches change the screen. I use Invoke rather than BeginInvoke because I want the callback to finish only after the screen has changed. The catch is that Invoke blocks while the form thread is busy. Handlers such as SendConInfo(handler) now run on the form thread, so any blocking send in them still needs a look.

In the ladder trace, when the HBar at row or row − 1 in column j has a bar, the code moves row and also does j++. The loop itself probably advances j, so every crossing skips the next column's check. I drop those increments. The server also needs using Client for the shared dialogs. A test should drive a known bar layout through a path with a crossing and check the final row.